Several local variables in the DN9340 managed code have names that say the wrong thing. This makes the encoding and save code harder to read than it should be. The dynamic band's level and threshold senders use throwaway names like cType1/cType2 and tempv1/tempv2 for values that are really the low and high level and threshold. The persistence code names the output counter for stream writes as if it counted bytes read. One unit setter also calls its incoming unit a "channel". I want these names to say what the values are. Behaviour must not change.

In the dynamic band code, the method that sends SetDynamicLevel turns m_Data.m_LoLevel and m_Data.m_HiLevel into bytes as tenths of a dB offset by 12. The results go into locals called cType1 and cType2. Nothing about them is a "type". They are the encoded low and high levels, and they sit in that order after the channel and band indices in pData. The threshold sender has the same problem. It encodes m_LoThreshold and m_HiThreshold as 16-bit tenths offset by 20, stores them in tempv1 and tempv2, and then splits each one high byte first with CKT_Byte.HIBYTE and LOBYTE. A reader has to trace the arithmetic back to learn which is which.

The save routine has a subtler mix-up. It declares an IntPtr named nRead and passes it as the third argument to pstm.Write, both for the single version byte and for the m_Data payload. That argument belongs to a write call, and nRead suggests a read count, which is misleading. The same pattern appears in at least two other save routines in the project. One of them uses Read instead of nRead, so I'll rename it to Written there to keep the convention consistent. Separately, a Unit setter elsewhere copies value into pTempChan before passing it to each non-null m_pChannels[i].Unit. That object is a CDN9340 unit, not a channel, so pNewUnit describes it better.

I'm choosing plain renames and nothing more. I considered reworking the encoding into shared helpers or dropping the write counter argument altogether. Both would touch how the bytes are produced or how pstm.Write is called, and that is not the goal here. The casts, the 12.05 and 20.05 offsets, the byte order in pData and the SendMessage arguments all stay exactly as they are. In the save paths, the same pointer is still passed to both Write calls. In the Unit setter, the null check on m_pUnit and the loop over channels are unchanged.

Since every rename is local to one method, no signatures, fields or callers are affected. The only risk is a missed occurrence. In the threshold method, sLoThreshold and sHiThreshold each appear twice inside the pData initializer. In the save routines, the counter is used in two Write calls. A stale reference would fail to compile, so the compiler catches that case. A transposition, such as swapping lo and hi, would still compile, so I need to check that carefully by eye.

Tests should lock in the wire format and leave the names free to change. For the level message, 3.0 dB should still encode to 150, as the existing comment says. For the threshold message, -20 should produce a 16-bit value of 0 and 21 should produce 410, sent high byte first, with the low threshold ahead of the high one. A round trip through save and load should produce one version byte followed by the m_Data bytes, as before. Setting Unit, including to null, should still pass the same reference to every non-null channel.